The setup program's entry point only handles "/selftest"; without it, Main returns and nothing happens, so nobody can actually install the product. Running it should open the install wizard, "/silent" should install unattended and report success through the exit code, and unsupported Windows versions should be warned and stopped before any install starts.

Right now Main sets the TLS protocol flags, scans args for "/selftest" (with an optional report path), runs the self-test and returns. Any other invocation just falls off the end of the method. The wizard form and the installer routine that the wizard's progress page and unattended mode share are being written alongside this, so Main has to route to them. I keep "/selftest" first and untouched, so diagnostics still run on any OS. Next comes the OS check: if OsSupported() fails, I show Lang.MsgOldWindows filled in with OsFriendly(), with a warning icon, and return before anything is unpacked. Then I check "/silent", case-insensitively like "/selftest", and set Environment.ExitCode to what Installer.Silent() returns.

I could fold "/silent" into the existing loop, but then it would skip the OS gate. A second pass keeps the order clear: self-test, then OS gate, then silent, then GUI. One catch is that an unsupported OS still shows a message box even with "/silent", which blocks an unattended run, so that is worth a look. For the GUI path, Dpi.Probe() has to run before SetupForm is built, because the form sizes everything with Dpi.Px. After that come visual styles, the text-rendering default and Application.Run. A test should check that "/SILENT" maps to the exit code, that "/selftest" still wins when both flags are given, and that no form opens in silent mode.